The two paged lookups on PaymentDetailsProvider, GetTopDetailsDataAsync and GetDetailsInfoDataAsync, return tuples whose element names are camelCase and wordy, unlike the PascalCase that tuple element names usually use in C#. Callers should be able to read the result as HasMore and Items, with clear, consistent names across both methods.

Today both methods return a tuple of a bool and an IList<DetailsData> whose elements are named hasAdditionalData and listDetails. Those names leak into every call site as result.hasAdditionalData and result.listDetails. That reads like local variables rather than public members, and it clashes with normal C# naming for tuple elements. I am renaming the elements to HasMore and Items on both methods so the two stay in step. The element types, the parameters (clienveldeNix, topCount defaulting to 5, token) and the bodies all stay as they are. Tuple element names are only compile-time metadata, so runtime behaviour does not change. Callers that deconstruct positionally keep working. Any caller that reads the elements by name does not compile until it is updated.

I considered a small named record type instead. A plain rename keeps the change minimal and avoids new types. Callers across the solution that use the old element names, and any interface that declares these signatures, probably need the same rename, so I still have to find them. A test only needs to assert that the returned HasMore and Items match the expected values for a given topCount.